The shop, lives and boosts scenario tests are thin in places and fragile in others. The life timer check compares against a lookup of the localisation table rather than the text a player actually sees. Buying a life never checks that an analytics event is sent. The "more boosts" panel is untested. Stray scene pieces such as the settings toggle and the loading spinner are not set up the way the scene has them. The full-life reminder test sits here although reminders now have their own suite. The tests should check what a player sees, and each concern should live in one suite.

Today the shared setup in this test class starts the analytics, settings, tween, event and item managers, but it never initialises TextStrings. Because of that, the lives test can only compare the timer label against TextStrings.Get(Localization.rowIds.ID_FULL). If the strings were never loaded, that comparison could pass with both sides equally wrong, and it is one of the two lookups that pull Google2u into the file. I want to initialise TextStrings with "EN" in the setup, in the same place as the other singletons, and assert the literal "Full" that appears on screen. Once I do, the Google2u using is no longer needed here.

The B3 test, which checks that the full-life reminder survives the notifications rescheduling, belongs with the device and notification jobs. The new device suite's H1 test already covers it: it spends three lives, checks the single ID_LIFE_FULL reminder and its fire time, runs 40 seconds, and asserts the reminder is still scheduled after the rebuild. It also checks the rules for when reminders are skipped. Keeping B3 would duplicate that coverage, and B3 still carries a Console.WriteLine debug line, so I am dropping it. The other lookup of the localisation table goes with it.

For the gem purchase, the test already confirms that TrySpendGems refuses 150 and accepts 100 with ReasonLabel.LifeBuy. It does not check that the purchase is reported. I will assert that SA.Analytics.Google.Manager.Instance.SentHits contains exactly one hit with "ea=Spend" and "el=LifeBuy". Using Assert.Single, rather than Contains, also pins down that the spend is not reported twice.

The boost tests do not cover the vertical "more boosts" panel. I will build a VerticalBoostButton with a TweenSize on a child panel, a close button object and an icon. The test taps it once and checks that level touch is blocked. It taps again, lets one frame pass, and checks that touch is active again and closeButton is hidden. The extra frame matters because touch may be restored after the close tween or on the next update rather than inside the tap handler. In B4 I am removing the assertion that button.selectedObj is inactive after the level starts. That detail is better left to the boost button's own tests than asserted as part of the charge-and-award flow, which is still checked through HasDoubleScore, IsGameTouchActive and the remaining DoubleScore count of 1.

Two pieces of scene setup are wrong. In the popups build the settings toggle is created active, but in the scene it starts hidden. An awake, visible toggle may react to setting changes in ways unrelated to these tests, so I set it inactive right after creating it, keeping the one-line assignment. WelrinorLoading gets only its spinner content and no animation event listener, although it probably expects one in its private animEventList field to hear when its clip finishes. I will add an AnimationEventListener on the same object and assign it through the test's field-setting helper, since the field is not public.

The other test helpers are being reworked alongside this, with changes to how Make wires fields and a new tweener helper, so I should confirm that the builders used here still behave as these tests assume. The tests should pin down the visible "Full" text, exactly one LifeBuy spend hit, the more-boosts panel blocking and then restoring touch with its close button hidden, and purchases that still complete with the loading overlay wired.